The player tests cover walking, looking and climbing, but nothing checks the item loop that most puzzles rely on: picking an item up from the world, dropping it from the backpack button, exchanging it for another, using it on an activator, and handing items to a collector. The test player has no item-related interaction handlers and no game HUD, so none of this can be driven from a test today. A regression in any step would only show up in play. A single scenario should walk through the whole loop end to end, without logged errors.

The test player built by BuildPlayer has, on its camera pivot, only an InteractionHandler and an InteractionClimbHandler feeding an InteractionHandlerProvider and InteractionBrain. Clicking on an item, exchanger, activator or collector therefore finds no handler to act. The scene also has no screen manager or game UI screen, which the item and game handlers probably expect to exist, so I set those up as well rather than finding out one null reference at a time.

For the scene I add a GameUIScreenManager and a ScreenManager whose m_Screens list holds it. The screens object stays inactive until the list is set, so its Awake sees a filled list. On the pivot I add the item, item activator, item exchanger, collector, note and game handlers, next to the handlers already there. The activator and exchanger handlers get parts.Bag as their backpack. The item and collector handlers get the motor as their actor, and the game handler gets it through its private m_Actor field. Those assignments come after the motor exists and before go.SetActive(true), so each handler's OnEnable sees a complete setup. I add the note and game handlers even though this scenario does not use them, so the test player matches the real one closely enough for the provider to behave the same way.

I put the scenario in one test that shares a single backpack state, because the steps feed each other: the key picked up is the one dropped, collected and later produced by the exchanger. Small helpers keep it readable. One builds a GameItemPointer from a guid through GameItemResourcePackage. One places an interactable with a collider and an InteractionDetector straight in front of the player at (0, 1.6, 1.5). One spawns an item there through a GameItemSpawner. One moves a finished object far away so the next click does not hit it. Placing every object at the same spot means Click needs no aiming, but it also means stale objects would catch the ray. That is why each interactable is moved away before the next one is used, and the collector is brought back at the end.

The test should pin down several points. Picking up fires OnItemAdded, destroys the world object and makes the key the active item. The drop button, built from an ActorBackpackControlDrawer with a Button, an Image and an ActorLinker, empties the active slot and places the key at (0, 1.6, 2). The collector takes the held key, leaves the hand empty and shows "1/2" through InteractionCollectorDrawer. The exchanger turns the battery into the key.

The activator checks need the most care. With removeItemFromBackpackOnActivated set, one click fires OnInteract once and empties the bag. A second click with nothing held must not fire it again. This guards against an activator that ignores whether the required item is actually held.

Finally, the collector must not raise OnAllCollectedEvent after the first item. After the battery is delivered, the text reads "2/2", the event has fired exactly once and IsAllCollected is true. As in the other tests, Faults must stay empty, so any error logged by a handler along the way fails the test.